The button components' save, load and compile code is cluttered with casts that do nothing, such as casting an integer literal to int or casting ReadInt32 results back to int. This makes the stream handling harder to read and review. Please tidy these methods across the button components so the code is cleaner, without changing the bytes written to or read from project files or compiled output.

In this component, OnSaveToStream writes a version of 2001, then ActionFlag, WindowID and ShowMode. OnLoadFromStream reads them back and reads ShowMode only when the format is 2001 or later. Compiler writes ActionFlag as an Int32, followed by WindowID and ShowMode. Almost every value goes through a cast to its own type. Examples are (int)2001, (int)this.WindowID, (bool)reader.ReadBoolean() and (int)reader.ReadInt32(). The literal is already int and the reader methods already return the right types, so these casts are noise. The same pattern appears in the sibling button classes.

The risk is overload resolution on the writers. If a property such as WindowID or ShowMode were not really an int, dropping the cast would pick a different Write overload. That would change the stream layout and break older files. Since the loader assigns ReadInt32 results straight into these properties, they are probably int, but I still need to check each declaration before removing a cast on a property. I will leave alone casts that may convert, such as the (int) on ShowMode in the persist writer, and (int)GroupFormat and (uint)GroupConstent elsewhere. The version gate and its default for older files stay as they are. A test should save and load each component and confirm the bytes match the current output. It should also load a pre-2001 stream, which must leave ShowMode at 0, and check that the Compiler output is byte-identical.